The lock and at-exit helpers in Module1 — TryEnterLock, TryExitLock and _initatexit_m — each return a local variable that is named just "obj". The name says nothing about what the value means. A reader has to trace each branch to learn that it records whether the lock was entered or exited, or whether the at-exit list was set up. The locals should have names that state their meaning, and behaviour must stay exactly the same.

TryEnterLock and TryExitLock each start a bool local at false. They set it to true only when IsLockHandleSet() holds, after calling EnterLock or ExitLock, and then return it. _initatexit_m starts an int local at 0 and sets it to 1 after it allocates and encodes the function pointer list (ig, ik, ih = 32), once AcquireLockRef() equals the local flag. In all three methods the local is called "obj", which sounds like an object reference and hides that it is a success indicator. I plan to rename these locals to entered, exited and initialized so the return value reads as what it means.

This is a pure local rename. The attributes (SecurityCritical, DebuggerStepThrough, the U1 marshalling on the return), the types, the conditions and the returned values all stay as they are. I considered changing _initatexit_m to return bool, but that changes its signature for callers I would need to check, so I keep it an int. I leave the "flag" local in _initatexit_m alone for now. Because the locals are private to each method, nothing else in the project needs to change. Existing tests, if any, should pass unchanged. A check that each method still returns false/0 when the handle or lock isn't set would pin that down.